In the Millewin company-agreements data access class, the private field that holds the loaded observations is named with a misspelling ("pati" instead of "patti"). The class name itself spells it correctly, so the field does not match, and anyone reading or searching the code for "patti" misses it. Please correct the field's spelling everywhere it is used in this class. Behaviour should stay exactly as it is: the same list is filled on load, returned from GetData, and updated on send and delete. This is a readability and consistency cleanup only.

The class MillewinPattiAziendaliDataAccess keeps a private field, patiAziendali, of type List<Clinical.BundleEntryObservation>. LoadData creates it and fills it, one BundleEntryObservation per parsed entry after SetHttpMethod. GetData returns it. Later code loops over it to resolve references, copies the first element's MessageHeader into refs.Data[dataInizio], and in the later paths sets each item's MessageHeader and marks it not deleted, or marks it deleted with SetIsDeleted(true) and SetResourceUrl. The name drops a "t" that the class name has. "Patti aziendali" is Italian for company agreements, so the field reads as a typo and a text search for "patti" does not find it.

The fix is a plain rename to pattiAziendali. The field is private and declared in this class, so every use should be inside this file, and GetData hands the object out by value, not by name. I will rename the declaration, the allocation in LoadData, the Add call, the three foreach loops, the indexed [0] access and the return in GetData. One thing to check is whether anything reaches the field by reflection or serialization by name. Nothing in this class suggests it does, but a quick project-wide search for "patiAziendali" costs nothing. I am not changing types, logic or comments. The existing behaviour where pattiAziendali[0] is read even if no entries were parsed stays as it is, because this change is not about that.

I prefer the IDE rename over search and replace. It only touches the symbol, so a string literal or comment that happens to contain the text cannot be changed by mistake. From the lines I am working with there is no such text, but the symbol rename is the safer habit.

No new test is strictly needed, since behaviour does not change. If the project builds, the rename is complete, because a missed use would be a compile error. Existing tests that call LoadData and then GetData should still get the same list contents and MessageHeader values, and that is the regression check I will run.